Several HttpRequest methods keep single-use local variables that add noise without adding meaning. These are the container check in cleanup, the URL built in GetFullUrl, and the BeforeSend result in DoSend. Inline them so the class reads more directly, without changing any behaviour.

In three places HttpRequest stores a value in a local only to use it once on the next line. The cleanup path reads _httpContainer.GetComponents<HttpRequest>() into a local and compares its Length to 1. GetFullUrl assigns the result of WWWHelper.AddUrlParameters(Url, UrlParameters) to url and then returns it. DoSend puts BeforeSend() into send and then breaks out of the coroutine when it is false. None of these names says more than the expression it holds, so I am inlining each one directly into its if or return.

This is a pure refactor. Each expression is still evaluated exactly once, at the same point and in the same order, so side effects stay where they are. That includes whatever BeforeSend does before DoSend yields. DestroyImmediate and nulling _httpContainer still happen only when this is the last HttpRequest on the container. Existing tests should pass unchanged. If anything is worth pinning down, it is that DoSend still stops when BeforeSend returns false and that the container is destroyed only with the last request on it.